In the configurator, the Belrevia package has nothing in its Load step. The Belrevia driver's communicator is never made available through the service provider, so configurator code that needs it cannot resolve it. It should be registered as a single shared instance when the package loads.

The Load override in this Belrevia package configurator is empty, and its summary says the package has nothing to load. That is no longer true. The configurator now builds a Prism container during startup and hands it to GenericServiceProvider. On the data-interfaces side, the Belrevia component registers Belrevia.Driver.Communicator as a singleton there. The configurator package needs the same Communicator to be resolvable through PrismServiceProvider, from Common.Windows.Service. So I register it with RegisterSingleton<Communicator>() in Load, pull in the Driver and Windows.Service namespaces, and drop the outdated summary.

I use a singleton rather than a new instance per resolve so that every consumer shares one communicator. Whether PrismServiceProvider and GenericServiceProvider end up backed by the same container, and whether registering on both sides creates two instances, still needs a look. Load also probably has to run after the container is set up. A test should load the package and check that resolving Communicator twice returns the same instance.